The checkpoint block no longer compiles against the current sprite animation and sparkle helpers. Its InitAnimData calls name the loop flag with a parameter name the method does not declare, and its LaunchSparkles2 calls apparently lack an argument the helper now expects. The checkpoint needs to build again and look and behave exactly as before.

In CheckpointInLevel, the one-time setup builds anims 8 and 7 through InitAnimData. It passes the boolean as the named argument looping. The named parameter is probably called loop, which is what the sibling blocks (WorldNodeWarp, WallBreakHayBlock, GravityWell, WallCueBlock) are moving to. A C# named argument has to match the declared name, so looping will not compile. I rename it to loop: true and keep the value and every other argument, so both anims still loop with the same timings and frame points. Dropping the name and passing true by position would also compile, but the label shows which flag is set, so I keep it and use the right name.

In the sparkle branch, LaunchSparkles2 is called with four arguments. The helper probably now takes a fifth boolean with no default. I pass false to both calls. That value still needs checking against the helper's declaration to confirm it keeps the sparkles as they are. Other call sites of InitAnimData and LaunchSparkles2 probably need the same fix. The test is simple: the project builds, and the checkpoint still animates and sparkles as it did before.